On Mono, pressing Delete on a selected row in the criteria grid removes the row but leaves that criterion attached to every variant. Pressing Delete in the variants grid leaves the deleted variant listed in the variants combo box. Deleting by key should behave as it does on .NET, so that the project data and the UI stay consistent.

Today the form keeps things in sync through the grid events. DataGridViewCriterions_UserDeletingRow takes the criterion out of each variant. DataGridViewVariants_UserDeletedRow rebuilds the combo box. Mono's DataGridView deletes the selected rows on Delete without raising either event, but it does raise KeyDown first. So I will hook KeyDown on both grids and only act when the key is Delete and the current cell is not in edit mode, since Delete in an editor should just edit text. For criteria, KeyDown fires before the rows go, so I can call the existing UserDeletingRow handler for each row in SelectedRows and reuse its logic. For variants, the combo box has to be rebuilt after the rows are gone, so I will defer the UserDeletedRow call with BeginInvoke and pass null args. I still need to check that handler doesn't use its args. I also need to check whether .NET runs both paths and does the work twice, and whether that is harmless.

The wiring goes in the designer file. The test should drive OnKeyDown the way Mono does: select the first row, invoke OnKeyDown through reflection, and pump messages with Application.DoEvents. It should then assert that only "Power" remains, both in the project and in the variant's criteria, and that the combo shows "--- All Variants ---" and "B".